The output test that builds a centralized control setup drops tree nodes onto the manager dialog's instance tree by calling the dialog's private drop handler by name. That skips the drag-over step, so the test never checks that the instance tree accepts the drag, and it breaks whenever the handler is renamed or rewired. The test should drive the tree the way a real drag does: drag over first, confirm the drop is accepted as a move, then drop. It should not depend on the dialog's private handler names, so it stays useful as the dialog changes.

Right now the Drop helper takes the manager form, builds a DragEventArgs whose allowed and current effects are both All, and reflects into CentralizedControlEquipmentDialog to call "instanceC1TreeView_DragDrop" directly with the tree and args. Two things bother me. The string ties the test to a private method name. And because the effect is preset to All with no drag-over, the test would pass even if the tree's drag-over logic refused the data, so the real user path is never exercised.

I'd rather go through the control itself. Invoking the protected OnDragOver and OnDragDrop on the TreeView, found by reflection on Control, raises whatever handlers the dialog has attached, whatever their names. I'll start the args' effect at None so that only the drag-over handler can set it, then assert it is Move before dropping. Move is the effect I expect the dialog to grant for these drags. That still needs a look in the handler, since the assertion depends on it. The drop then reuses the same args, which carry the effect set during drag-over, much like a real drag sequence.

Because the helper no longer calls a method on the dialog, the manager parameter is unnecessary. I'll remove it and update the two call sites in the test: one drops a class node below the tree's nodes (target Nothing, point near the bottom-left of the client area), and the other drops a system node onto the first child of the first instance node. The screen-point computation stays as it is. Flags is presumably the shared binding flags in this class and must include NonPublic and Instance so the protected methods resolve. I should confirm that.

What the test should pin down is that both drops are accepted as moves during drag-over and that after OK the print dialog still lists the top controller whose diagram is previewed. The existing assertions downstream cover the latter. I'll also update the doc comment to say the tree must take the node while it is dragged over before the drop.